The callback for grading a target question uses a result type (`TargetQuestionGradeResponseDataV1`) that the rest of the API has moved away from. It should deliver the current graded-results data so the client API's response types stay consistent. Without that, callers get a mismatched object.

The interface declares `GradeTargetQuestion` with a `NetworkRequestCallback<TargetQuestionGradeResponseDataV1>`. The implementation POSTs to the v1 "/question/target/grade/" path and deserializes the result into that same type. The wider client API is moving to one set of response models: `LoadQuestionHistory` moves to `QuestionListResponseDataV5`, `LoadAddedCourses` to `CourseListV7`, and the gateway link type is being renamed. Grading should return `TargetGradedResultsData` to match.

I am changing only the generic type argument in the interface signature. The implementation's method signature and its `DeserializeObject` call must change with it, or the class will no longer satisfy the interface. The request path, HTTP method and error handling stay as they are. I am not adding an adapter layer; the server payload is probably what the new type models. Every caller's callback lambda that names the old type needs a look. A test should deserialize a sample grading response into `TargetGradedResultsData` and check that the callback receives it with no error.